In the in-game top menu, the player counter does not line up horizontally with the level box above it, and its sideways offset may vary with screen size. It should sit directly below the level box, in the same column, on every screen.

Right now topPlayerBox gets its fixed position from two incompatible sources. The y comes from topCandyBox.fixedPosition, but the x comes from topLevelBox.position. The GUIElement summary says position is a screen fraction measured from the parent's spot, with y pointing down, while SetFixedPosition expects the parent's local units, with y pointing up. Feeding a screen fraction in as a local unit puts the counter at an offset that is essentially arbitrary and probably changes with aspect ratio.

The smallest correct fix is to read topLevelBox.fixedPosition.x, so both coordinates come from the same system that SetFixedPosition uses. Switching the whole placement to SetPosition would also need the y reworked, so that is not worth it. This alignment only holds if topLevelBox shares rightParent with the player box, which I still need to check. Setting scale to 0.6 afterwards shouldn't move the box. A test should assert that topPlayerBox.fixedPosition.x equals topLevelBox.fixedPosition.x on several screen sizes.